The login and reply-reading code in oracle.jdbc.ttc7 is full of casts that do nothing, such as casting a value to the type it already has. That makes the byte handling harder to read and review. The code should be cleaner, with wire behaviour left exactly as it is.

Here the password's final pad-count byte is wrapped in a (byte) cast around RepConversion.nibbleToHex. The message-code reads do (int)((sbyte)this.meg.unmarshalSB1()). If nibbleToHex already returns a byte, its outer cast is a no-op, but I still need to check that return type before dropping it. For the code reads, the (int) is redundant because C# widens sbyte to int implicitly and sign-extends it. The (sbyte) cast is not redundant and has to stay. The comment relies on it: values above 127 must come out negative and reach the error branch. Dropping it would turn those into large positive codes.

The same cleanup runs across the sibling TTC classes: Oopen, Oclose, Ocommoncall, TTIpro and the OAC/UDS unmarshalling. Each spot needs the same check that only truly redundant casts go. A test should feed a code byte above 127 and confirm it still takes the error path, and that the pad-count digit comes out unchanged.